On Mono, the contract-termination form misbehaves. The values filled in when the form opens, including the end date, do not show up in the bound fields. A termination reason left empty may be stored as DBNull instead of Nothing. The form should behave as it does on .NET and as the edit forms already do.

The form's load code gets the context and wires cmbUkonceni to bsSmlouva's UKONCENI column with PripojCombo. It then sets bsSmlouva.DataSource to _tatoSmlouva and fills in TYP, DZAHAJENI and CJEDNACI on the entity. On .NET the bound controls pick those values up. On Mono they only appear once the binding source's list is reset, so the end date box stays blank. Mono's bindings also differ in how they push an empty value, and the comment says the edit forms expect Nothing rather than DBNull. frmBasicEdit already fixes this through its private VazbyJakoNET. It hooks the given control's DataBindings.CollectionChanged, so bindings added later are adjusted too.

Rather than copying that helper, I make it Friend Shared and call it on Me before PripojCombo creates the combo binding. It takes a Control, and the handler then catches new bindings. I should still check that it walks child controls, so that bindings on nested boxes are covered. After the code-set values I call bsSmlouva.ResetBindings(False), since the schema does not change. A test on Mono should check that the end date shows Today, and that an empty reason saves as Nothing.